The sheet record writer no longer builds against the types it uses. The workbook, the sort-state lookup, the token lists, the shape anchors and the hyperlink objects now expose clearer member names, but the writer still calls the old, unclear ones. The writer must compile again and write the same BIFF records as before. That covers the shared-formula, feature-header, shape-anchor and hyperlink-tooltip records. The hyperlink tooltip the reader now keeps must also be written back out on save. Until this is fixed the project cannot be built or shipped.

The writer calls members with unclear names: `sheet.Workbook.bewn`, `SortState.bjol(...)`, `state.Tokens.ckcs`, `Tokens[item].bfkg()`, the shape fields `bmlf`/`bmlg`/`bmlh`, and the hyperlink field `ciep`. The other classes have been given readable names, so these calls no longer resolve. Each one needs to point at its readable counterpart without changing what the writer produces.

Most of the mapping follows from how each member is used. The shape anchor block writes FirstRow at offset 6 of each 8-byte entry, then three more 16-bit values at offsets 8, 10 and 12. Those read naturally as LastRow, FirstColumn and LastColumn, in that order. `SortState` is indexed by a string key right after the test, so the test is `ContainsKey`. The token collection's count goes into an Int16 and bounds the loop, so it is `Count`. The same `Count` rename appears in the defined-name writer. The per-token byte method becomes `ToCompactBytes`. The shared-formula guard checks a workbook flag, which is now `HasDrawing`. I'll check its meaning against its definition, because the guard skips `WriteSharedFormulas` whenever the flag is set.

The hyperlink field matters more than a plain rename. The reader's 0x800 tooltip branch now stores the NameRecord's name in `Prefix` on the last hyperlink. The writer has to read that same field. It skips the hyperlink when the field is null. It emits a `NameRecord` only when the field is non-empty. If I picked a different member here, tooltips would be read in and silently dropped on save. A round-trip test should pin this down.

Two spots are not pure renames. First, the feature-header condition compares `sheet.Permissions` against `ProtectionFlags.DefaultSelection`. I'll spell that default out as `SelectLockedCells | SelectUnlockedCells`, because the combined member probably no longer exists. This keeps the rule that a feature header is written when the sheet is protected or its permissions differ from "both selections allowed". I need to confirm that the old default really equalled exactly those two flags. If it didn't, sheets with default permissions would start or stop getting feature records.

Second, the cell-kind switch in the cell loop has a case that just breaks. It names `CellKind.Integer` today. I'm changing that case to `CellKind.LabelSst`, which I take to be the kind the writer should skip there. Shared-string labels are probably written through another path, and the empty case keeps them from being handled twice. This one I can't settle from the name alone. I'll look at how `CellKind` is declared now, and at where integer and SST label cells get emitted. A wrong choice would either duplicate label records or drop numeric cells.

For tests, I'd save a sheet with default permissions and check that no feature header appears. I'd do the same with altered permissions and check that one does. Shape anchor bytes should land at offsets 6 through 12 in the order FirstRow, LastRow, FirstColumn, LastColumn. A hyperlink with a tooltip should survive a load and save. Shared-formula and sort-state lookups should produce the same output as before. A sheet mixing integer cells and shared-string labels would confirm that each cell is written exactly once.